When a Word document is written with more than one image, every picture gets the same drawing id. The document-level properties all use 1 and the inner picture properties all use 0. Duplicate ids like these can make Word flag the file as needing repair or treat the images as one. Each inserted picture should get its own id so that documents with several images open cleanly.

Right now the image writer hard-codes the ids. GetDocProperty builds DocProperties with Id = 1U, and GetNVPP builds NonVisualDrawingProperties with Id = 0U. Every picture in the document therefore shares the same two ids. Word expects each drawing object's id to be unique, so a second image produces a clash. AddImage already creates an ImagePart on the main document part, feeds it the stream and records its relationship id. That gives me a natural counter. Right after the part is added, mdp.ImageParts.Count() is the picture's ordinal, starting from 1. I store that in a new pictureId field and use it in both places. Keeping a static counter is the other option, but it would leak across documents and reset poorly. Scanning the body for existing ids costs more than it is worth.

The count is only unique if each writer adds exactly one image part, and image parts added any other way would break that. I should check those assumptions. The count is also only unique if AddImage runs before the properties are built, which probably holds, but I'll confirm. A test should insert two or more images and assert that the docPr ids are distinct and non-zero.